Several Step 1 and Step 2 tests check numbers that the external dispersion, building and risk tools compute, not the application. They read fixed columns of the STK01.PLT plot file, building widths and along-wind offsets from the generated input, and computed risk values. These checks are fragile because they depend on the external tools' output and column layout, not on our code. The tests should still confirm that the application writes correct inputs and produces the expected output files, without asserting the tools' physics.

Right now the flagpole test checks every STK01.PLT row with a fixed-column substring (offset 60, width 9) and expects "1.20". The grid test does the same for "1.50". The building test joins the SO BUILDWID and SO XBADJ lines after column 26 and expects "15.00" and "10.00" at index 8. These values belong to the plot format and the building preprocessor's geometry, not to anything the application decides. If the model's column layout, version or rounding changes, the tests fail even when the application is working. The Step 2 risk assertions have the same weakness. They recompute cancer and chronic risk from 9901AnnualConc.txt using a fixed substring, and that ties the test to the concentration file's layout and the HRA tool's arithmetic.

I will drop those value checks and keep the ones that test our own behaviour. Those are: the @FLAG placeholder is replaced, the GRIDPOLR line is written, the plot row count equals 72 times 4, 72 of the receptor labels end in " 25M", and the BUILDHGT block sits between SRCPARAM and SRCGROUP. I could loosen the column offsets instead, but that still depends on the external format.

In Step 2 the risk CSVs still matter as outputs, so I will add them to the list of files that must exist. That keeps some check that the risk step ran. The Risks helper and the CultureInfo import may then go unused, and they probably need a look.